The test support setup writes the Farmatic "LastLogin" registry values itself: server address with the SQL port, database name, user and password. That duplicates what the SQL test helper already knows. The setup should rely on one shared definition so login settings cannot drift apart.

Right now, after writing the Version and Build values, the setup opens Software\Minetra\Farmatic\Settings\LastLogin under the current user. It sets ServerName to "127.0.0.1," plus Sql.Puerto, DataBaseName to "Farmatic", UserName to "sa" and PassWord to "x". Only the port comes from Sql. The rest is hard-coded here, so any change to the test SQL instance has to be made in two places. I want Sql to own this step. The setup will call Sql.GuardarUltimoInicio(), and nothing else in the setup changes. That method probably already lives on the Sql helper, because no other code file changes with this. I still need to check that it exists and writes the same four names under the same key.

I could instead pull the other literals from Sql properties and keep the registry block inline. That still leaves registry knowledge in two places. The order matters: the key has to be written before the working directory is set and the login wait starts, and keeping the call where the block is now preserves that. A test should pin down that after setup, the LastLogin key holds a ServerName that contains Sql.Puerto, plus the expected database and user values.